The multi-entity settings can't say when an administrator should be alerted that usage is getting close to the maximum number of entities. We want a configurable percentage of that maximum, read from the module settings, at which an alert is sent.

Right now the settings object is built from the module, and its creation fills in NumberOfHosts, MaxEntitiesPerHost and MinAvailableEntities. MaxEntitiesPerHost and MinAvailableEntities are each read with module.Settings.GetSettingValue(name, 0, 0) and cast to int, while NumberOfHosts comes from GetNumberOfHosts(module.Context). Nothing there describes when an alert should fire. I'll add an AlertThreshold property with a private setter, alongside the other two. It is read the same way, under the setting name "AlertThreshold", but cast to double, because it is a percentage and may not be a whole number. I'll give it a summary comment saying it is a percentage of the maximum number of entities.

When the setting is missing, the default of 0 applies. Whatever sends the alert probably needs to treat 0 as "no alert" and not as "always alert", and that code still needs a look. Whether the value is given as 0–100 or as a fraction also matters there. A test should check that a configured value comes through as a double and that an unset value gives 0.